The level-editor code has some readability debts that make it easy to break. The summary for `LevelTile.neighbours` hard-codes an 18-slot layout that duplicates, and may drift from, what the level editor actually fills. The neighbour-saving code uses cryptic locals (`nd`, `ind`, `ndd`). Instantiation calls carry redundant casts. In the canvas editor, a variable is misnamed `placementModel`, and the placement toggles compare against bare 0 and 1 instead of the placement-mode values. I want this tidied with no change in behaviour, so save data and UI stay exactly as they are.

In `LevelTile`, the save routine builds a `Byte4` array holding only the non-null entries of `neighbours`. Each entry records the neighbour's position, and its `w` holds the slot index so the array can be rebuilt in order. That logic is fine, but the names `nd`, `ind` and `ndd` hide which counter walks the slots and which one fills the output. I am renaming them to `neighbourData`, `slot` and `dataIndex`. Both counters stay `byte`, because `w` is a byte, and the serialized field `n` is assigned the same array as before.

The doc comment on `neighbours` currently spells out 18 entries and what each index range means. That duplicates knowledge owned by the level editor, and it silently goes stale if the layout changes. Instead of keeping a second copy of the numbers, I am pointing the comment at `LevelEditor.GetTileNeighbours` and the editor's neighbour count. I still need to confirm that `LevelEditor` exposes `NeighbourCount` under that name so the reference resolves. The two `Object.Instantiate(prefab, ...) as GameObject` calls drop the cast. `prefab` is probably declared as `GameObject`, in which case the generic overload already returns `GameObject` and the `as` does nothing. I will check that declaration before removing it, because if `prefab` were a plain `Object` the assignment would stop compiling.

The canvas editor needs the same kind of cleanup. `placementModel` is a typo for `placementMode`, which is also the name of the parameter it feeds. `UpdatePlacementToggles` carries a comment assuming `Tile` is 0 and `Object` is 1. I would rather compare against `(byte)PlacementMode.Tile` and `(byte)PlacementMode.Object` directly, so reordering the enum cannot desynchronise the toggles. I am keeping the byte comparison rather than switching `lastPlacementMode` to the enum type, to keep this change local.

None of this should alter output. A test worth pinning checks that saving a tile whose `neighbours` array has nulls in some slots gives one entry per non-null neighbour, in slot order, with `w` equal to the original slot. A second check confirms each placement mode turns on exactly the matching toggle.